When a band's theme bonus is set up in GroupItem, members who do not belong to the chosen theme keep whatever theme level they had before. After a theme change, former theme members still carry a stale level. Members outside the chosen theme should have no theme level.

ThemeBonusSetup runs a loop over MemberList. It assigns ThemeLevel only to non-null members whose ThemeDataID matches the band's ThemeDataID, and it skips everyone else. If a member matched an earlier theme, or the band's theme changed, that member's old ThemeLevel survives. Any bonus computed from per-member ThemeLevel is then wrong. The fix is to write a value for every non-null member: the band's ThemeLevel for matching members and 0 for the others. I keep the null check, because empty slots probably exist in MemberList.

An alternative is a separate pass that clears all levels first. A single conditional assignment in the existing loop is simpler and does the same job. The loop comes after the level-specific setup, which the doc comment says leaves prior values alone for levels outside 1..3. So it probably still runs for those levels too, and then matching members get that out-of-range ThemeLevel while non-members get 0. That needs a look. A test should set up a band, switch its theme, and check that non-matching members end up at 0 and matching members get the band level.